The menu screens under Cricket.Main no longer reliably resolve their references to the engine's input and graphics helpers. Partial qualifications such as Utility.Input.SDL, Utility.Graphics.OpenGL or Input.SDL are probably being looked up inside the Cricket.Main namespace first, where a clashing name now exists, so these files fail to build or bind to the wrong thing. Every menu should refer unambiguously to the engine's SDL input and OpenGL/Colour helpers, so the project builds again. Mouse, keyboard and drawing behaviour must stay exactly as it is today.

This screen polls input every frame. It hit-tests option and list items against the mouse position, reacts to the escape key, and on a left click spins on the left button while calling Update until the button is released. It also draws the cursor sprite at the mouse position. All of this goes through Input.SDL. C# resolves a partially qualified name by searching outward from the enclosing namespace, so a leading Input or Utility is probably being caught by something closer in scope than the engine's Utility namespace. The other menu files show the same pattern, where Utility.Input.SDL and Utility.Graphics.OpenGL/Colour have stopped resolving as intended.

I'm using two fixes. Where a file spells out the full Utility path, I anchor it with global:: so the lookup cannot be captured by an inner name. In this file I reference SDL directly, which probably relies on an existing using of the engine input namespace; I still need to confirm that import is present and that SDL is not ambiguous here. I'm leaving the escape check's Input.SDLKeycode.ESCAPE as it is, so I also need to check that it still binds to the engine keycode enum. I could rename the clashing name instead, but that touches more code and leaves these fragile partial qualifications in place. While I'm in the other files, I'm dropping using directives that look unused, after checking that nothing still needs them.

The behaviour has to stay identical. That covers the click-release busy loops, the escape path that calls RemoveState and picks the previous screen from the custom and series flags, and the -1 sentinels for state and lidx. Other files that use these partial forms and aren't covered here still need a look. The first test is a clean build. Beyond that, a test should confirm that escape still leaves this screen, that a click on an option or a list entry is handled only once, and that the cursor is drawn at the mouse coordinates.